The default install and uninstall operation types for XML attribute updates are never set, and the operation-type constants CREATE, REMOVE and APPEND are null. Any code relying on these defaults gets null instead of a usable value. Install should default to create and uninstall to remove.

Right now DimXmlAttributeUpdateImpl declares DEFAULT_INSTALL_OPERATION_TYPE_VALUE and DEFAULT_UNINSTALL_OPERATION_TYPE_VALUE as static fields with no initializer, so they stay null. The constants in XmlAttributeUpdateOperationType are uninitialized too, so even a later assignment would only copy null. Anything that falls back to these defaults when no operation type is given probably ends up passing null along or failing on a null comparison.

I want inline initializers rather than a static constructor. That keeps each value next to its declaration. The constants become instances built through the private constructor with "create", "remove" and "append". The defaults then point at CREATE and REMOVE. Static initialization order across the two classes still needs a look. Initializing the constants on their own type means they exist once that type is touched. I should also check other classes in the project that hold similar null static fields. A test should confirm the defaults are non-null, are the same instances as CREATE and REMOVE, and carry the expected strings.